Two IW_2 fields reject valid input. Payer_email_ is optional in practice, since its example text says "If added", yet an empty value fails validation. Employers_City_State_Zip_ rejects ordinary values like "Springfield IL 62701" because its length limit is too short. Both should accept such values.

Right now Payer_email_ carries [Required], so an empty string fails Validator.TryValidateValue. The example-data text on the same property describes the email as something the user may add, so it is clearly meant to be optional; I'll drop [Required] and keep [MaxLength(250)]. Employers_City_State_Zip_ has [MaxLength(10)], which barely fits a ZIP code and certainly not a city, state and ZIP together. I'll raise it to 60 and leave [Required] in place, since an employer address still has to be given. Other forms that share these fields probably have the same attributes and are worth a look.

The existing test hard-codes the Employer_ID_number_ property when it collects attributes. I'll change the local helper to take the property name along with the value, so one test can check several fields. The existing Employer ID assertions stay as they are. I'll add one assertion that an empty Payer_email_ is valid and one that "Springfield IL 62701" is valid for Employers_City_State_Zip_.